The print-profile designer form keeps its property-grid object in a field called dd, and some click handlers carry meaningless designer names. These names say nothing about their purpose and make the form hard to read and maintain. They should be renamed descriptively, and the form should behave exactly as before.

The form FrmNewPrintProfile holds a Cls_Property instance named dd. It is the PPGmain property grid's SelectedObject. Through ObjCurrent it tracks the selected label, and it supplies printmode to every Savedetails call. The name gives no hint of any of this, so I'm renaming it to ObjProperty. That touches every use: control creation, the Escape and Ctrl-click selection paths, the alignment loops, the box image and colour saves, and the profile reset. I'm also renaming the handlers toolStripButton1_Click to tspdf_Click and TSBFieldSelect_Click_1 to TSBPreView_Click, because one saves a PDF and the other previews. Their event wiring in the designer file probably needs the same rename, and I still need to check that.

The tests reach into the form by reflection with a field name string. The F<Cls_Property>("dd") lookup and the comment describing it must switch to "ObjProperty", or the test fails at runtime instead of compile time. The existing assertion, that selecting a tree node sets ObjCurrent to the label, continues to confirm the renamed field is the live selection holder.